The click handlers on these windows are still named with the old `_CBSButtonClick` suffix, even though the buttons are `CCButton` controls. The handler names should match the control's naming so they line up with the rest of the button code and the XAML wiring stays consistent.

In this file the cancel, confirm and photograph handlers are `BtnCacel_CBSButtonClick`, `BtnConfirm_CBSButtonClick` and `BtnPhotograph_CBSButtonClick`. The photograph handler already casts `sender` to `CCButton`, so the `CBS` part of the name is a leftover that no longer matches the control. I only rename the methods to the `_CCButtonClick` suffix. Bodies and signatures stay as they are. I keep the existing `Cacel` misspelling because renaming that too would spread the change further.

The same rename is needed in the other windows that have these handlers: another confirm/cancel pair, and the unsafe `BtnConfirm` in CyroTro.Other. Handlers are probably bound by name in XAML, so each markup event attribute still needs checking and updating to the new names. A stale binding would fail when the markup is compiled or loaded. A test should confirm that every window builds and loads and that each button still calls its handler.